When the event pipe breaks or the server goes away, the client's event-listening loop keeps spinning. It catches the read failure, logs it at debug level, and tries to read again, over and over. A read failure on the event stream should stop event listening and be reported clearly. A failure inside an event callback should still be tolerated.

Right now the background loop runs while !IsDisposed. It reads a 4-byte length, then ReadExactly the payload from communicationClientConfiguration.EventReader, deserializes it and invokes the callback. Every exception goes to one catch that calls Log.LogDebug(ex.Message) and loops again. A broken stream therefore never stops the loop: each iteration fails immediately and produces a stream of debug messages, unless IsDisposed happens to be set. The comment in the catch itself says broken pipes and callback errors are treated the same, and that is the root of the problem.

I want to tell the two cases apart without restructuring the try block. A local messageRead flag, reset each iteration and set right after ReadExactly completes, tells the catch whether the failure happened during reading. If it did, I break out of the loop and log an error, but only when not disposed, since disposal probably causes the expected read failure. Failures after the read, including during deserialization or the callback, keep the existing debug-and-continue path. Tests should pin down that a closed stream ends the loop with one error log, that disposal ends it without an error log, and that a throwing callback does not stop delivery of later events.